The packed string for clear-time and daily-update-time fields is formatted with the machine's current culture. On some locales the date separators, digits or calendar differ, so the string may not parse back on another machine or under another culture. The output should be the same on every machine.

The serializer builds a comma-separated string. It writes lClearTime and lDailyUpTime with the custom pattern "yyyy/MM/dd HH:mm:ss" but passes no format provider, so the current thread culture applies. In a custom format, "/" and ":" are placeholders for the culture's date and time separators, and the culture's calendar is used. Under a locale with "." or "-" separators, or a non-Gregorian calendar such as Thai Buddhist, the output changes. A parser expecting slashes and Gregorian years then fails or reads the wrong date. Passing CultureInfo.InvariantCulture to both ToString calls pins the literal separators and the Gregorian calendar. Escaping the separators would be fragile and would still leave the calendar problem.

The parsing side probably needs the same review, to make sure it also reads the fields with the invariant culture. The hex integer fields are unaffected. A test should set CurrentCulture to something like th-TH or de-DE, pack a known date, and check the exact "yyyy/MM/dd HH:mm:ss" text. It should also round-trip the value, keeping in mind that milliseconds are still dropped.